The sales category statistics report form is hard to maintain because its controls and its load-state field have opaque names like nhHtHREYiP, BPWtMNMd14, NMQtGYg7DD and suRt0gcRt7. The period preset logic, the salesman/clerk grouping toggles, the date/time display toggles, the detail drill-down and the popup menu wiring all refer to them, so every fix means working out which control is which. Please give them names that say what each control is, across the form's code, with no change in behaviour: same presets, same refresh timing, same drill-down arguments and same menu actions.

The report form's code refers to everything through names that carry no meaning. A boolean, nhHtHREYiP, gates RefreshTheData, and the Load handler sets it only after the grid is set up. BPWtMNMd14 is the period combo whose text picks a preset. NMQtGYg7DD and MFjttcwRYv are the start and end date editors. SNat8wFwkn and eM9taPTpL6 are the salesman and clerk grouping checkboxes. F19tRlyWTA and dA0tnpFgSY are the time and date display checkboxes. pVptrP8yuj is a filter editor tied to salesman grouping, and XBJtimbm1h is a goods type selector with an ID property. suRt0gcRt7 and wjvtbNqFi8 are the grid view and grid control, and KC0tgOl5Ra is the context menu. A group of menu items is wired in InitPopMenu. The comments already say what each one does, but the names hide it.

I want to rename, not restructure. I will map each name to its role as the code uses it: isLoaded, cmbPeriod, dateStart, dateEnd, ckSalesman, ckInputer, ckShowTime, ckShowDate, txtKeyword, ctlGoodsType, gridView, gridControl and contextMenu. The menu items become menuExport, menuPrint, menuDetail, menuHelp, menuExpand and menuSaveColumns, following the handler each one is bound to. The companion file names more controls: colCount, colCode, colMemo, colSalesman, colSalesmanNo, colCommission and btnDetail. The suRt0gcRt7_DoubleClick handler becomes gridView_DoubleClick. I could refactor the preset switch or the checkbox pairing while I'm in here. I won't, because that would mix logic changes into a pure rename and make review harder.

Some pairings need care so the meaning stays exact. In the reset routine, F19tRlyWTA and dA0tnpFgSY are both set checked. In the time/date handlers, each re-checks the other when both end up cleared, so getting time and date swapped would be invisible at runtime but misleading to read. I match them by the handler names isShowDate_CheckedChanged and its sibling. Menu items are named after the handler they invoke. menuExpand fires btnRefresh_Click, which only calls ExpandAllGroups, so I name it for what happens, not for the handler. pVptrP8yuj is described as the salesman filter, but I call it txtKeyword. I should check that this matches its caption before settling on it.

Other code has to move with this. The fields are probably declared in the form's designer partial, and the companion Load and RefreshTheData code uses the same names. So every declaration, InitializeComponent assignment and event subscription must be renamed together, or the build breaks. The same applies to any resx keys that use the old names. InitGridColumnConfig is keyed by this.Name, not by control names. Column configs saved per user might still be keyed by column names, though, and I need to check that before renaming columns like colCode. Otherwise users could lose saved layouts.

Behaviour has to stay identical. The saved-and-restored load flag in the period handler still skips partial refreshes and ends with a single RefreshTheData. The all-time preset still disables both date editors and passes DateTime.MinValue as the start. The end date is still stretched to 23:59:59. Salesman rows still pass an int ID from PrimaryID to ShowDetail. Print and Export still take the grid control and the form text.

For verification, the project must compile, which catches any missed reference. A quick check should pin down the behaviour. Each period preset should give the same start and end dates, for example the quarter case giving April 1 to June 30 for a May date. Unchecking the last grouping or display box should re-check its partner. Reset should leave time and date both checked, the period set to all, and the goods type ID at 0. Each popup menu item should still trigger its original action.